The keyword node classes, starting with OraKeepDropKeyword and its sibling group-keyword classes, spell out the keyword kind types in full as OraKeyword.KeepDrop and OraKeyword.Keyword. That makes their signatures and implicit conversions noisy and inconsistent with the rest of the AST code. The signatures should refer to the kind types by their short names, with behaviour left exactly as it is.

Right now OraKeepDropKeyword has two internal constructors and one public implicit operator. One constructor takes EmitMetadata and the other takes source text plus AtomMetadata. Each takes an OraKeyword.KeepDrop kind and casts it, unchecked, to OraKeyword.Keyword for the base constructor. The implicit operator hands the kind to OraEmit.Instance.KeepDropKeyword. The fully qualified names are the only awkward part. The IsAs, IgnoreKeep, IdentifierOrId, IgnoreErrorNull, IncrementDecrement, KeepNoneDefault and IncludeOrExclude classes follow the same pattern and get the same edit, so they stay uniform.

I'll write the short forms, KeepDrop and Keyword, in the parameter types and the casts. For those names to resolve, the kind enums probably need to be reachable without the OraKeyword prefix. That could come from the class hierarchy, a using static directive, or by moving them. I still need to check which one applies and make sure no other type in Miberia.Ora.Sql.Ast is also called Keyword or KeepDrop. The unchecked-cast comment keeps its meaning. Behaviour stays the same, so existing tests should pass as they are. A useful test would convert each KeepDrop value through the implicit operator and confirm the node reports the matching Keyword value.